Two out-of-range problems break TCC curve tabulation. An IEC curve whose subtype contains none of "_I", "VI" or "EI" reads past the end of its three-entry table. A curve that needs more than 64 points silently loses the points after the 64th. Both should yield complete, usable results.

In ConvertIEC, `i` starts at 3 and changes only when the subtype contains "_I", "VI" or "EI". The IEC table has three entries, so any other subtype leaves `i` at 3 and indexes past the end. The existing comment already calls this out. I'll start `i` at 0 so an unrecognised subtype falls back to the first entry, the same as the "_I" case, and update the comment. Throwing a clearer exception is the other option, but a default curve keeps tabulation working. The rest of the method should still be checked for anything that depended on 3.

In the point-reduction loop, the write to `_dot` is guarded by `Idx < 64`. Points past that limit are dropped without any error, and the hardcoded 64 may not even match the array's real length. I'll grow `_dot` by doubling with Array.Resize whenever `Idx` reaches its length, and compare against `_dot.Length` rather than 64. Doubling assumes the length is never zero. I still need to check whether `Idx` is incremented after the guard and whether callers treat `_dot.Length` as the point count instead of `Idx`. Tests should cover an unknown IEC subtype mapping to index 0, and a curve producing more than 64 points keeping all of them in order.